The graphics code is full of casts that do nothing: objects cast to `object` just to compare with null, and graphic and point values cast to a base or sibling type they already are before a member is read. These casts make simple lookups hard to read and hide what the code actually depends on. I want them gone across the project, including the end-point lookup and snap handling in this file, with no change in behaviour.

Today the end-point lookup casts `goA` to `object` before comparing it with null. For the vertical curve types it casts to `CPGraphCurveVGradient`, `CPGraphCurveVCircular` or `CPGraphCurveVParabola` and then back up to `CPGraphCurveV` just to read `Curve.EndPoint`. The snap routine does the same kind of thing. It casts `SnapPoint` to `object` for the null test and to `CPPoint2D` before calling `IsValid`. I think the upcasts are noise: if `Curve` can be reached on each concrete type, the inner cast alone is enough. If `SnapPoint` already exposes `IsValid`, the `CPPoint2D` cast adds nothing. The same cleanup applies in other places. Examples are azimuth constructors fed `CPPoint2D` casts, the `byte` casts on `Intersection` results, and `as CPPoint2D` before reading `Y` in the reports. Those have to change too so that the codebase stays consistent.

There are two things I still need to check. First, the existing comment says the `object` cast avoids an overloaded equality operator on the graphic types. If `goA`'s type or the snap point type defines `==`, the plain null test now goes through that operator, so I need to look at whether such overloads exist and behave for null. Second, if `IsValid` is hidden on `CPPoint2D` rather than overridden, dropping the cast could change which method runs. Tests should cover these cases. A null `goA` must take the same path as before. Each vertical curve type must return the same `EndPoint`. An invalid snap point must still set `pto` to null. Snapping off or no snap point must leave `pto` unchanged.